The popup classes still type their button callbacks as PELVODEX.VoidDelegate, while the rest of the KJ-prefixed popup and menu code lives under KJ. The callback type should be referenced consistently as KJ.VoidDelegate so the popups compile against, and read as part of, the same namespace.

UpgradePopUp's Deploy, SetButton1 and SetButton2 take their callbacks as PELVODEX.VoidDelegate and pass them to button1.ButtonCore.SetActionDelegate (and probably the same for button2). The delegate type is being referenced as KJ.VoidDelegate, so every popup that names the old qualifier has to follow: AbilityPopup, AbilityPopupScene, TreePopUp, StatInfoPopup, KJTemplatePopup and StandardPopup carry the same PELVODEX.VoidDelegate parameters. A type alias or using directive per file would hide the change, but spelling out KJ.VoidDelegate keeps the signatures explicit and matches how the other popups will read.

Only the parameter types change here; the bodies, default values (empty string, null) and button wiring stay as they are. I still need to check what SetActionDelegate expects and whether any callers pass a PELVODEX.VoidDelegate variable explicitly rather than a lambda or method group, since those would stop compiling. A build of the whole project is the real test, plus opening one popup and pressing its button to confirm the callback fires.